Several local variables in the Playmaker actions have misleading names. In the crew display loop, a variable called `crewIdx` actually holds a crew GameObject, not an index. Readers who trust these names misread the code. Names should describe what the variables hold, with no change in behaviour.

In this loop, `crewIdx` is assigned either the GameObject at `selection.Values[infoIdx]` or null. Null is used once `infoIdx` runs past the selection length, and those extra slots are hidden. The variable is then null-checked, and its Crewmember component supplies the head sprite, the body sprite and the body colour. Nothing about it is an index, and `infoIdx` is the real index right beside it. The "Idx" suffix invites someone to treat it as an integer or to confuse the two. I'm renaming it to `crewGo`, which fits the GameObject suffix convention I'm applying elsewhere in these actions.

This is a pure rename. The bounds check, the cast and the GetComponent call stay as they are. The companion renames, such as `fsm` becoming `module` for a ModuleData and `DetatchModule` becoming `DetachModule`, are spread across other actions. The compiler catches any missed reference, so existing slot-filling behaviour is all a test needs to confirm.